The wrapper's output-format enumerations are incomplete. The device enumeration offers a screen format but none for edit fields, logging or the database, and there is no text output format. Because of this, callers cannot ask the engine for values in those forms. In particular, we need the logging form of enumeration texts so they can be mapped to API texts.

Today the device enumeration ends at eScreen = 1, and the output-format enumeration ends at eInvalide = 7. The enum-conversion code I am writing reads engine texts "as the engine writes it in logging form". For that it needs a device value for logging, and probably a text format for the OFL text of a value. I am also adding edit-field and database devices so the set is usable. These are thin wrappers, so the numbers have to match what the engine expects. I only append new members: TLP_T = 8 after eInvalide, and eEditFeld = 2, OUT_Logging = 3 and Device_Database = 4 after eScreen. No existing value moves.

The new names mix prefix styles. It is unclear why, but I keep them as they are. One caller in GenericExtensions formats the accounting month with EDevice.DISPLAY. That probably isn't a member here, so it should use eScreen, and its comment needs the same update. A test should pin the integer values of the new members. It should also check that formatting an enum attribute with OUT_Logging yields the texts that the conversion table is keyed on.